The database job tests build their service container by hand. They copy the registrations the program's database module makes, and the class comment says this is because that module is not yet in the build. That is no longer true, so the copy can quietly drift from what the application really registers. The tests should build their services through the program's own module registration, with the connection string pointing at the temp-folder SQLite file, so they exercise the same wiring the app uses.

Right now the test's setup helper creates a ServiceCollection and registers the pieces one by one. These are logging, SqlitePragmaInterceptor, a pooled WelvarenDbContext factory on a temp-folder welvaren.db with that interceptor attached, SchemaUpgrader, WelvarenPaths, the export, merge and import services, the initialization service, the context runner and a scoped SettingsService. The summary says this duplicates AddDatabaseModule only because that file was not in the build. Since it is in the build now, the duplication is pure risk: a lifetime or registration change in the program would not reach these tests.

I'll feed AddDatabaseModule an in-memory IConfiguration, setting "Database:connectionString" to a Data Source in the temp root. I'm inferring that AddDatabaseModule reads that key, so I need to check the module to confirm the exact key and that it wires up the interceptor and the pooled factory. I'll also chain AddProfilesModule, which presumably supplies the settings, export and import services that sit under profiles rather than database. It comes from the shared DependencyInjection namespace, which needs a using, along with Microsoft.Extensions.Configuration.

WelvarenPaths stays a manual singleton rooted at the temp folder, so exports and imports keep writing there and not into a real user directory. I need to check that neither module registers its own WelvarenPaths, which would make the resolved instance depend on registration order. Logging stays explicit because the modules probably expect the host to provide it. I should also make sure the modules pull in nothing host-only that the tests would then need. The existing job tests are the check here: they must still pass, and each service they use must resolve from the module-built provider against the temp database.